The check that decides whether a division is an integer division currently lives on the Delphi writer, and the VB writer borrows it from there. One language writer depends on another's internals for a shared rule. The check should live in a shared place that both writers use, with no change to the output.

Right now `DelphiWriter.IsIntegerLiteral` is an internal static method. It returns true when the expression is an `ILiteralExpression` whose value is int, long, short, byte, uint, ulong, sbyte or ushort. The Delphi operator mapping uses it to choose "div" over "/". The VB writer calls `DelphiWriter.IsIntegerLiteral` to choose "\" over "/". That cross-call couples the VB writer to the Delphi class just to reuse a small predicate. `LanguageWriterHelper` already holds shared helpers that each language writer interprets in its own way, such as `GetPriority`, so the predicate belongs there.

I'll move the method unchanged into `LanguageWriterHelper`, with a short doc comment about what it is for in both languages. Then I'll point both Divide cases at it and delete the Delphi copy. I won't add a wrapper on `DelphiWriter`, because any other callers should be found and retargeted, not hidden. I still need to search the project for other uses of `DelphiWriter.IsIntegerLiteral`. Behaviour must not change. A test should check that Delphi emits "div" and VB emits "\" when either operand is an integer literal. It should also check that both emit "/" when neither is, for example a double literal or a non-literal expression.